Winning the final level breaks the win popup. The popup always refreshes the score graphic for the level after the won one and points the map at it, but the last level has no next level. It should still refresh the won level and show the win normally, without touching a level that doesn't exist.

When the win popup opens, it plays the win sound and sets the title from gameSession.Level + 1. It then calls WorldManager.UpdateScoreGraphicAtLevel for both Level and Level + 1, and SetLookingAt(Level + 1). On the last level, Level + 1 is past the end. The updates likely index per-level data and fail there, as UnlockNextLevel did in the profile code, whose old comment said it threw ArgumentOutOfRangeException for the last level. I'll guard just the two next-level calls with Level + 1 < GameSystem.MAX_LEVEL. The won level's own refresh and the WinAnimation coroutine stay unconditional.

I could instead make the WorldManager methods ignore out-of-range indices. But the explicit check in the popup keeps the intent readable, and it matches the level + 1 guard being added to UnlockNextLevel. I'm also switching "using Utils" to "using static Utils" here, matching the other files, so Utils members stay reachable. A test should win the final level and check that the popup opens without an exception, the won level's graphic updates, and the map view stays put. A test on a middle level should show the next level redrawn and focused.